The min_reward_count column is read with the machine's current culture, so a value like "1.5" is misread or makes loading fail on systems that use a comma as the decimal separator. The table should load the same way on every locale, with '.' as the decimal separator.

The row parser reads data[2] into smin_reward_count_2 and turns a null or whitespace-only cell into "0". It then calls float.Parse with no format provider. The comment above that call already says the result depends on the thread's current culture. On a German or French system, for example, "1.5" is not read as one and a half. It probably throws or parses to the wrong value, depending on how the group separator is handled. The data file is shared, so its format should not depend on the player's locale. I am passing CultureInfo.InvariantCulture rather than changing the thread culture globally. A global change would affect unrelated UI formatting and any other code that relies on the current culture.

A blank cell still becomes "0", which parses to 0f under the invariant culture as well. I am updating the comment so it states that '.' is required. The other float columns in this file should probably get the same treatment, so I need to check them. A test should parse "1.5" while the current culture is set to one that uses a comma as the decimal separator and expect 1.5f. It should also check that a blank cell yields 0f.